The preview's image-processing code hard-codes the 256×256 frame size throughout: the MTF buffer and target matrix sizes, the inverse-length normalisation factor, the per-pixel brightness term, and the row stride in the quadrant swap that prepares MTF data. This makes it easy for one spot to drift out of step with the real screen dimensions, and it hides what each 256 or 65536 means. Every place should derive from the screen width and height instead. Output must not change at the current size. The redundant numeric casts in these formulas should also go, so the arithmetic is easier to read.

In this class the frame size appears as bare literals. `aflMtfData` and `aflTargetMatrix` are allocated as `256*256`. `fInverseMatrixLength` is `(float)1/65536`. Each of the four `flEbiTerm` recomputations, in the microchannel size, photon-average, luminance-gain and EBI setters, divides by `65536*25d`. The MTF quadrant swap uses 256 both as the row stride and to build the `quarter` offset. Each of these is really the screen width, the screen height or their product, but nothing ties them together. A change to the frame size would mean finding every 256 and 65536 by hand, and missing one would silently give a wrong buffer size or wrong normalisation.

I plan to write each of them in terms of the screen width and height constants. The stride and the `quarter` offset in the swap become `iScreenWidth`. Array lengths, the inverse length and the `flEbiTerm` divisor use `iScreenWidth*iScreenHeight`. I could add one more named constant for the pixel count, but the product is short and says exactly what it is. `fInverseMatrixLength` and `aflMtfData` are field initializers, so the dimensions have to be `const` or `static`. I still need to check how they are declared. In `1f/(iScreenWidth*iScreenHeight)` the product is an int and the division is done in float. In the `flEbiTerm` divisor the int product is widened by `25d`. At realistic screen sizes none of this should overflow.

While I'm editing these formulas I want to remove the casts that add nothing. `lnPhotonNumber_100_5_av` is probably already a `long`, so `(long)` on it does nothing. Multiplying it by the `uint` size and intensity fields also gives a `long`, so those casts can go too. The Gaussian-looking `iPhotonStd` expression already becomes double through the `(double)(uiMicrochannelSize) / 5` factor, so the leading `(double)` on `iPhotonNumber_100_5_std` is not needed. `dbDistCoeff = uiMicrochannelSize*0.001` is already a double. `Math.Round(fl, 1)` with a float argument resolves to the double overload, because float-to-decimal is not implicit. I am keeping the casts that change meaning, such as the `(double)` inside `Math.Pow` and `Math.Sqrt` that stops integer division, and the outer `(long)` and `(int)` truncations.

For edge cases, the quadrant swap uses `half` both as the column count and as the row count of each quadrant. `quarter = half * iScreenWidth` lands on the middle row only if the matrix is laid out as 2·half rows of width `iScreenWidth`. With a square screen this matches the old code exactly. A non-square size would still need a look, and this change does not try to make that case work. The other files in this change make the same kind of cast cleanup in the app: float literals for the MTF seed rows, and implicit `uint`→float and `uint`→double conversions for gain and light limits. They need to be read for behaviour that stays the same in the same way.

No logic should change. Clamping the rounded MTF query to the last measured X, and re-arming `bGainCorrect` only when `bAutoGain` is set, both stay as they are. The `try` around the rebuild of the response curve is untouched.

A test should pin the current numbers at the current screen size. That covers `fInverseMatrixLength`, the lengths of `aflMtfData` and `aflTargetMatrix` (the target still all ones), and `flEbiTerm` for a known photon count, size, gain and EBI. It should also cover `lnPhotonAverage` and `iPhotonStd` for the documented examples: size 10, intensity 50 and model 200 give 400; size 10 and intensity 400 give 20 when the model deviation is 5. Finally it should check where each quadrant of a small test matrix lands in `aflMtfData` after the shift.